Importing a session archive (.mfsz) fails when the archive contains any file besides the session itself, for example a readme. The extracted temp folder cannot be cleaned up, so the import breaks. Such archives should import normally and leave nothing behind.

The archive import extracts into a temp folder, then deletes only the known files (*.mfs and *.mfse, or *.mfl for form libraries) before calling Directory.Delete(tempDir) without the recursive flag. That call needs an empty folder, so any extra file in the archive makes it throw, and the import probably fails even though the session itself was fine. Listing more extensions to delete would only shift the problem to the next unexpected file. Passing true to Directory.Delete handles whatever the archive held. I apply the same fix to the form-library path. While in this area, I also delete the decrypted plain copy BasePath (and tempFile in the open-dialog path) on failure as well as on success. I skip the "form not available" alert when running silently.

The test builds a zip from a folder holding s.mfs and readme.txt. It runs ImportMFSZ with /donotopen and checks three things: the call returns true, the record's SessionID is "S-1", and the session database ends up with exactly one record.